When someone scans or types a barcode that does not resolve, the save then works on the wrong visit. A short number with no check-in record is one example: the lookup fails and the entry is rejected, but the next save still uses the bad entry. It should use the visit that is actually loaded on screen. This leads to deletes and updates keyed on a barcode that matches nothing, or matches the wrong record. The same problem exists in the other check forms that resolve scanned barcodes.

Today the barcode handler sets `bar` to the raw text before any lookup runs. It sets `bar` again each time a lookup for a 3- or 4-character short number, or a full check number, succeeds. When a lookup finds no row, the handler warns the user and returns early without calling `StarCheck`. The visit from the earlier scan stays loaded, but `bar` already holds the rejected input. A later save therefore uses a barcode that matches no loaded visit. The cause is that `bar` is assigned eagerly, before it is known that the input is valid.

I will drop every early and intermediate assignment. `bar` will be set once, from the resolved `barCode`, just before `StarCheck`. Each failure branch returns before that point, so `bar` keeps the loaded visit's value. Inputs that match no branch and pass through unchanged still reach the single assignment, as they did before. `checkNO` is still set inside the successful lookups, and I will leave that alone. The other forms with the same resolution code get the same fix. Tests should scan a valid worker, then scan a short number with no check-in and confirm the error message. They should then save and check that the save succeeds and that the loaded worker's records are the ones touched.